When an order item leaves the suspense list and joins a check, it still carries the tax calculations made while it sat in suspense. Its adjustments still point at no check or the wrong one. Items released from suspense should arrive on the target check in a clean state: stale taxes gone, adjustments attributed to that check. Otherwise totals and adjustment reporting are wrong.

This static extension class in Renrotec.Common.Session already holds OrderItem helpers, such as the LINQ selection that returns a list of items. Nothing here readies an item moving from suspense onto a check. The item's Taxes were computed while it was in suspense, and they shouldn't survive, because the receiving check recalculates tax itself. Each entry in OrderItemAdjustments carries a CheckId that needs to become the joining check's id. I'll add an extension method on OrderItem that takes the target check Guid. It clears Taxes and reassigns CheckId on every adjustment. I prefer clearing the taxes over trying to recompute them here, since the check owns tax calculation.

Both collections may be null, so Taxes gets a null-conditional Clear and a null OrderItemAdjustments just returns early. The callers that move items out of suspense probably need to invoke this, and I still need to look at which ones. A test should pin down three things: taxes end up empty, every adjustment's CheckId equals the passed id, and null collections don't throw.